This form, in the AccountingSystemUI namespace, no longer compiles. Its bottom-panel buttons (document preview, new, delete, cancel, edit) and their style settings refer to the custom button control and its style enum by a qualified name that no longer resolves in the current project layout. A Payroll workshop form has the same problem with its cancel and new buttons. Both forms should build again and behave exactly as before, with each button keeping its current colours, border style and preview, new, delete, cancel or update style, so the screens can be opened and used again.

The designer code builds five buttons in InitializeComponent (btnDocumentPreview, btnNew, btnDelete, btnCancel, btnEdit) and declares matching private fields. Every one is created and typed as AccountingUserControl.CustomButton, and each ButtonStyle2 is set from AccountingUserControl.ButtonStyle: DocumentPreviewButton, NewButton, DeleteButton, CancelButton and UpdateButton. The remaining properties use names that are fully qualified and unaffected: BaseColor, ButtonColor, the DevExpress BorderStyles.HotFlat value for ButtonStyle, CornerRadius, GlowColor and HighlightColor. So are the DevExpress grid columns and RALRIBEX's DefaultPanel.

The build breaks on the qualifier. The name AccountingUserControl.CustomButton does not bind where this form sits. Either the button and its enum are not reachable through that name, or, from inside namespace AccountingSystemUI, "AccountingUserControl" binds to something nearer that hides the intended one. I need to confirm which of these it is before I edit. In the workshop form, AccountingUserControl.CustomTextBox and AccountingUserControl.CustomizableLabel stay qualified while only the buttons change. That suggests the problem is specific to where CustomButton and ButtonStyle live, not the whole AccountingUserControl name.

My fix is to refer to the types by their simple names, CustomButton and ButtonStyle, and let the file's using directives and enclosing namespace resolve them. I could instead write a different full qualification or add a global:: prefix. That would tie the designer file to one exact location for the control, and this kind of location has evidently shifted already. The simple name also matches how the workshop form already refers to other unqualified designer types such as SelectCoding and DefaultLabel. One thing I still have to check: the form class or its bases must not expose a member named ButtonStyle. Simple-name lookup inside the class looks at members before types, and a member with that name would capture ButtonStyle.NewButton. I also need a using, or a shared namespace, that brings both types into scope.

The workshop form in AccountingSystemUI.Payroll.Workshop gets the same treatment for its btnCancel and btnNew. There may be more forms across the project with the same qualified button references. I should search for AccountingUserControl.CustomButton and AccountingUserControl.ButtonStyle and fix every hit, not only the ones that first show up in the error list. The change alongside this one also adds a FrmNewBookOfAccount class in the FinancialAccounting namespace so screens using that folder name compile. It is separate in content but part of the same effort to get the project building.

The main edge case is the Windows Forms designer. When someone reopens and saves this form, the serializer may write the qualified names back out, and those may resolve differently from what I write by hand. After my edit I should open the form in the designer once and confirm it loads and saves without reintroducing a name that doesn't bind. Another risk is ambiguity: if more than one imported namespace contains a type called ButtonStyle or CustomButton, the simple name becomes an error. Compiling the whole solution will show this.

For verification, the solution must compile with no unresolved or ambiguous type errors in either form. A quick check at runtime should confirm that this form and the workshop form open and that each button shows the same style as before: preview, new, delete, cancel and update on the bottom panel here, and cancel and new on the workshop form. That proves the simple names bind to the same control and enum as intended.